When ProcessTS is built through its injected constructor, it cannot run a batch. The vendor list is never set, so ProcessBatch fails when it reads it. The unit of work it commits through is also unset. Instances created by dependency injection should process a batch end to end, the same way the other constructor does, and should save the changes written through jtdES and jtbUS.

Today the injected ProcessTS constructor assigns the readers, the writers and the entity/utility services, but it leaves _vendorLister and _core_UnitOfWork null. Its own doc comment admits that ProcessBatch breaks on the vendor list read. The commit through the core unit of work would also hit a null reference. UploadTS and ValidateTS have the same unit-of-work gap, so I am fixing all three together. In each I take an ICoreUnitOfWork parameter and assign it to _core_UnitOfWork.

The unit of work I accept has to be the same one that jtdES and jtbUS write through. A separate unit of work would commit nothing from them, and I note that in the doc comment. For the vendor list, I create a VendorList inside the constructor rather than injecting one. That probably matches how the other constructor builds it, but I still need to check. Every DI registration or caller of these constructors now has to pass the unit of work. The test should build the services by hand on one shared core unit of work and run download, upload, validate and process. It should check the status after each step, so a missing commit shows up.